When the app starts without a file, the default group is selected in the start page's list only after the page has finished loading. The rest of the startup code therefore sees the wrong selection. The default should be selected during load. Opening it must still wait until the page is shown, so its layout under Mono stays correct.

Today FirstForm_Load defers all of StartDefPro with BeginInvoke when m_Main.boolTempPro is false. StartDefPro calls SelectDefaultPro and then OpenPro2 if anything is selected. The deferral exists only for the opening step: a document shown while the dock panel still holds its layout gets a 200x100 pane, and under Mono its anchored controls keep the distances of that size. Because the selection is deferred too, the code that follows in the Load handler runs before the default item is selected. That code checks listViewMain.Items.Count and handles startup selection, so it probably acts on a list with no default selected.

I'll call StartDefPro directly, so SelectDefaultPro runs during Load. Inside StartDefPro, only OpenPro2 goes through BeginInvoke, and the Mono comment moves there with it. The temporary-group path is unchanged. The empty-list case is also fine, because SelectedItems.Count stays 0 and nothing opens. I still need to check whether StartDefPro has other callers that now get a deferred open where they expected a synchronous one. A test should pin down that the default item is selected once Load returns, and that the document opens only after the page is shown, with its normal size.